In the tray icon class, the window hook method is named `Message`, which reads like a data type rather than a window procedure. That is confusing next to the `msg` parameter and likely clashes with `System.Windows.Forms.Message` and similar names. Give it a clear, conventional name so the hook's role is obvious.

`LauncherTray` registers a private method called `Message` with `HwndSource.AddHook` in its constructor and unregisters it with `RemoveHook` in `Dispose`. That method is a classic window procedure. It takes hwnd, msg, wParam, lParam and the handled flag. When msg equals `Callback` and lParam carries 0x0202, 0x0203 or 0x0205, it opens the window. Calling it `Message` hides that role, and it can be mistaken for, or collide with, the common `Message` struct name. `WndProc` is the Win32 convention and says exactly what it is.

This is a pure rename, so behaviour stays the same. The one edge case is that `AddHook` and `RemoveHook` must receive the same method group. If I renamed only one of them, the hook would not compile or would never be removed. I'll update both references together. Because the method is private, nothing outside the class should call it, but I'll search the project to confirm. A build plus a manual check that tray clicks still open the window is enough here.